The row layout code in VStack tracks whether it is on the first shown row with a local flag named `fl`. The name is cryptic, and next to the `flex` variable it reads like an abbreviation of "flex". Rename it to something self-explanatory so the gap-skipping logic is easy to follow. Layout behaviour must not change.

VStack lays out rows in two passes. The first pass adds up the natural height into `total` and the flexible height into `flex`. The second pass places each shown row at `y`, using the `shrink` factor. Both passes skip the `gapBefore` of the first shown row, so a hidden leading row leaves no gap at the top. That state lives in one bool, `fl`. It is declared alongside `total` and `flex` and reset to true before the placement loop. Because it sits right beside `flex`, a reader can easily take `fl` for a flex-related value rather than a "first row" marker. That makes the gap logic harder to check than it needs to be.

I'll rename it to `first` everywhere: the declaration, the ternary that computes `lead`, the reset before the second loop, the `if (!first)` guard, and both places that clear it. I could give each loop its own flag, but keeping one variable and resetting it next to `y` matches how the code already reads. I won't touch the row-visibility handling, the `shrink` computation or the rounding; this is a pure rename. A missed occurrence would fail to compile, so no half-renamed state can slip through. The existing layout tests should pass unchanged. They should still cover two cases: a hidden leading row adds no top gap, and the gaps between later rows shrink by the same factor as the rows.